The helper that resolves a comma-separated per-role id list ("mage,warrior,monk") to localized text always uses the current role's entry. Some callers need the text for a different role, such as when showing another class's info. They should be able to ask for a specific role, while existing callers keep current behaviour.

Right now `GetRoleDependentString` splits the ids on commas, takes the first part as the default key, and, when there is more than one part and `PlayerInfoManager.Singleton` exists, picks the entry at `AccountProfile._curRole`, clamped into the array's bounds. The role is hard-wired to the current one, so there is no way to get another role's string without switching roles. I will add an optional `role` parameter defaulting to -1. A negative value means "use the current role", so every existing call site compiles without edits and behaves as before whenever `PlayerInfoManager.Singleton` exists. That is simpler than adding a second overload or having callers split the string themselves.

The `Mathf.Clamp` stays, so an out-of-range role still falls back to the last entry rather than throwing. A single-part id ignores the role entirely. The fallback path still reads the current role from `PlayerInfoManager.Singleton`. I should check callers that might run before that singleton exists, because that path now depends on it being there. Tests should cover:
- an explicit role picking the matching entry
- the default matching `_curRole`
- a role beyond the list clamping to the last entry
- a single id ignoring the role